Several methods store a computed value in a local variable only to return it on the next line. Equals and GetHashCode on the error type do this, and so do a few helpers elsewhere in PtxUtils and the checks code. This adds clutter and draws analyzer warnings. Return the expressions directly, without changing behaviour.

Equals compares GetHashCode() with obj.GetHashCode(), stores the result in a local named res, and returns it. GetHashCode does the same: it XORs the XPath hash with Message.GetHashCode(), using the hash of "" when XPath is null or empty, and returns it through a local. Neither local is read anywhere else, so the fix is to return each expression directly. I'll leave the semantics alone even though they are questionable. Equality still compares hash codes only, and a null Message still throws, exactly as the comments say. The comments stay as they are because they still describe the behaviour.

The same pattern shows up in other files: process output, RenameAttribute, the sentence-final punctuation list, the USFM modifier result, and a match lambda. I'll fix those the same way in one pass. This is a pure refactor, so existing tests should pass unchanged. A test only needs to pin down hash-based equality and the handling of an empty XPath.